The schedule screen misbehaves in several ways. If the request fails or gets no answer at all, the loader stays on screen, and a missing response throws. A match with no competition crashes the popup and the banner code. When today is the first date in the list, today gets added a second time. A date from another year with the same day of year counts as "today". Consecutive months that share a day number merge under one divider. Switching the filter quickly lets several fills run at once. The list should be correct and the screen should always recover.

Right now `selectionChanged` starts a new `PopulateSchedule` coroutine every time the selection changes and never stops the one already running. `PopulateSchedule` yields on short `WaitForSeconds` delays to stagger the rows. Because of that, two quick selection changes leave two coroutines adding children to `scheduleGrid` together, and the rows come out mixed. I want starting a fill to cancel any earlier one. In Unity, `StopCoroutine` by name only stops coroutines that were started by name. So I switch both calls to the string form and pass `selection` as the single argument, which that form allows.

`GetScheduleCallback` reads `res.StatusCode` straight away. When the request gets no answer, `res` is null and the callback throws. Even when a response does arrive, the failure branch shows the message but never hides the loader. I treat a null response as a failure. I hide the loader on every failure path, and return before touching `res` when it is null. When it isn't null, the status print and the message panel keep working as before. The neighbouring callbacks in the match menu, standings, prizes and the other schedule controller get the same treatment, so they all fail the same way.

The date logic has three separate problems. First, `todayDatesCount` is reset to 0, and 0 also means "not found". If today really sits at index 0, the code adds `DateTime.Today` again and the list gets a duplicate. A sentinel of -1 fixes that, since no real index can be -1. Second, the match test compares `DayOfYear`, so the same calendar position in another year counts as today. Comparing `Dates[i].Date` with `DateTime.Today` fixes it. Third, the dividers in both the past and the future branches compare only `.Day`. That way, March 5 followed by April 5 shares one divider. Comparing `.Date` adds a divider whenever the calendar day changes. The search loop itself stays the same, so if several entries match, the last index still wins.

The competition can be null. The popup's item list dereferences `x.competition.name` directly. With a null-conditional on `competition`, the whole indexer chain becomes null, and the `OfType<string>()` that is already there drops it. Matches without a competition then just add no popup entry. The banner block checks `competition.graphics` without checking `competition`, so I guard that too. I have not audited every other use of `competition` further down in the method. That still needs a look, especially anywhere filtering by the selected competition reaches into it.

I'm not changing the success rule: only 200 and 304 count. I also leave the "All Games" default and the staggering delays alone. The doc comment on the callback needs to say that a failure, or no answer, hides the loader. The old comments that explained the day-of-year and `.Day` quirks become wrong, so I replace them with short accurate ones.

Tests should cover several cases. Today at index 0 stays a single entry. Today missing from the list is inserted once and sorted into place. A same-day-of-year date from another year is not treated as today. Two consecutive months with the same day number get separate dividers. A null response hides the loader and doesn't throw, and a non-200/304 response hides it and shows the message. A match with a null competition neither crashes nor appears in the popup. Finally, two quick selection changes should give one clean list.